The WebAdmin pages look up remote facades through FacadeUrl using member names that are inconsistent from page to page, such as Step, Job, JOB, FSteps, FStatus and UserObjectAccessFacadeURL. The names should be made consistent across every page that fetches a facade. That keeps the lookups compiling and pointing at the intended service objects.

This page fetches its ISteps and IJobs facades through RemoteRequest.Instance().GetFacadeObject, passing FacadeUrl.Step.ToString() and FacadeUrl.Job.ToString() along with Computer and EsPort. The results are then used for ScheduledStepsByUser and ScheduledJobsByUser. Other pages refer to the same facades under different members. FacadeUrl appears to be moving to one plural naming scheme: Steps, Jobs, Operations, Status and UserObjectAccess. Since the lookup key is ToString() of the enum member, the member name probably is the identifier sent to the remote side. So the name has to be the same everywhere and has to match what the server registers. I'll switch this page to FacadeUrl.Steps and FacadeUrl.Jobs.

The alternative would be keeping old members as aliases. Aliases could keep two spellings alive, and ToString() on duplicate enum values is ambiguous, so a clean rename across all callers is better. Every other page that uses the old members has to be updated at the same time, and the server-side registration probably needs a look too. A test should check that each FacadeUrl member's string resolves to a registered facade and that the scheduled-steps and scheduled-jobs lists still load on this page.